Albums that are written to disk do not survive a restart. After I save an album as folders, the photos move, but the next session still lists them at their old paths, so the library and the album show files that are no longer there. An album inserted into another album also keeps its old destination folder instead of moving under its new parent. Renaming an album to something like "Paris / Rome 2023" gives a destination that is not a valid folder name. Saved albums should reflect where the photos really are, and destination folders should always be usable.

Today the move paths work on objects in memory. ApplyAlbumFilesAsync moves each photo and its sidecar, then sets photo.FilePath to the new location. The bulk and selected-album move loops in the other view-model file do the same. Nothing tells the cache about this. The albums saved earlier still hold the photo list they were loaded with, and the library's rows still name the paths the files left. The current test cannot catch this. It builds the albums in the same session that saves them, so the objects it inspects are the very ones that were mutated in memory.

The fix is to record what moved. Each mover collects a list of (old path, photo) pairs and hands it, after the file work, to SaveMovedAlbumPhotosAsync. That method drops the library rows for the old paths. It also clears the stale photo list from any saved album that held those photos, so the album takes the new paths instead of the old ones. This feeds both the single-album save and the two bulk loops from one place. I don't want to patch the cache inside each loop. Using one list also means a failed File.Move never gets recorded, because the pair is added only after the move succeeds. An empty list returns early, so a save that moved nothing leaves the cache alone.

Two smaller faults belong to the same story, because they decide where the files land. InsertSelectedAlbumsAsync adds an album to its target's SubAlbums but leaves its DestinationFolderPath pointing at its old place. Calling UpdateDestinationFolderPathRecursive with the target's path puts it, and probably its own children, under the parent. The rename handler combines the parent directory with the raw Name, so a slash yields a nested or invalid path. Passing the name through SanitizeFolderName fixes that, and the test expects "/" to become "_". I also notice that select-all and deselect-all set IsSelectedForMove while the rest of the code uses IsCheckedForMerge. That mismatch needs aligning.

The tests need a real second session. I'll turn the inline "close and reopen" sequence into a helper, NextSessionAsync. It force-saves albums, flushes the cache, rebuilds the services, swaps App.Services, and initializes a fresh view model. The persistence test then uses the helper instead of its copy of the sequence.

The disk-write test changes shape. It first nests Rome under Paris, then restarts, so the album being saved comes from the cache with a photo list naming the original paths. That is exactly the case that was broken. After SaveSingleAlbumCommand it keeps the existing checks that files exist and that folder "b" is empty. Then it records the moved paths in sorted order and restarts again. It asserts that the single reloaded album's sub-album photos have those same paths and that TotalPhotos is still 10, so no row was lost or duplicated.

The insert test should also check that Rome's DestinationFolderPath is the trip's path combined with its name. The rename test should check that "Paris / Rome 2023" maps to "Paris _ Rome 2023" under the same folder. Sorting both path lists keeps the restart assertion independent of load order.